Several ledger jobs have no automated checks, so a change that breaks them would go unnoticed. The jobs are printing the transaction list, graphing the list, locking a bank against reconciling, editing a category, and reconciling highlighted transactions. The existing list test also never checks that the amount column shows the right money value. I want each job run the way a user runs it, through the forms, with its lasting effect checked afterwards. That effect is pages produced, a saved bank or category record, or a transaction marked reconciled. A reconcile attempt on a locked bank should be shown to leave the transaction alone.

The ledger test class already drives the forms through the shared helpers. `Trans` seeds transactions, `Start` opens the main form, `Fire` invokes a handler by name, and `Answer` queues the reply for the next modal dialog or message box. The class covers adding, quick payee, transfers and the stock total. Printing the list, the graph, the reconcile lock, category edits and reconciliation itself have no checks. The list test only confirms that the two names are present. It does not check the amount column, which is where formatting bugs would show.

For the amount, I can't assume which row holds "Paper", because the test already treats row order as unknown. I pick the row by name, then compare column 9 with `Format(12.5D, "currency")`. A literal string would tie the test to one machine's culture, and using the same formatting call avoids that.

Printing shouldn't reach a real printer. I set `lf.PrintDocument1.PrintController` to a `PreviewPrintController` before firing `printBut_Click`, and the program's own print dialog is answered with "Printbut". Then I can count the pages from `GetPreviewPageInfo`, and at least one page is enough to prove the list reached the print document. The graph goes through the report preview path instead. After answering "No" to its prompt, I check that `viewtype` is 12 and that `ReportPages()` gives at least one page. Every `Answer` has to be queued before the `Fire` it belongs to, because the dialogs are modal.

For the lock, I open setup, focus the third row of `banklist` and fire `lockbut_Click`. I then reload `bank.fil` so the check reads what was saved, not what sits in memory. The list is zero-based and `bank0` is probably one-based, so list item 2 should be `bank0(3)`. I expect `reconlock0` to be "1" and the row text to end with "(locked) ", trailing space included. For categories, the whole edit runs inside the `catform` answer: focus and select the second entry, set `catnum` to 2, change it, type "office rent" and "10", confirm, exit. Reading record 2 back from `catnames.fil` should give "Office Rent", which pins down the title-casing on save, and a percentage of "10".

Reconciling takes the longest path. I seed a bank-1 cheque, open the bank view and acknowledge its message. I set `reconDatebox` to today and fire `CloseUp` so the statement date takes effect. Then I list the unreconciled items, highlight the first and answer "Yes" to the confirmation. The saved record should then have `bkrec0` of "1" and a `reconDate0` in dd/MM/yyyy form. The refusal case writes `reconlock0` = "1" for bank 1 before `Start` and answers the warning with "OK". `bkrec0` must still read "0" afterwards, which shows the lock really blocks the job rather than just warning about it.

These tests depend on the helpers `Rec`, `ReportPages` and `Trans` with a bank argument behaving as the other test classes use them. I still need to confirm that each dialog these handlers raise is consumed by exactly one queued answer. An answer left over would spill into the next step and make the tests fail in confusing ways.